The controller-button and mouse hint animations in the new editor UI are hard to read because of redundant casts. Integer frame counters get a float cast before they are multiplied by a float constant. Every argument passed to Math.Round is wrapped in a double cast, even though the float converts on its own. The clutter hides the arithmetic that the nearby comments explain, such as the sprite index formulas and the offset travel. Please remove this noise so the maths reads plainly. The animations must not change at all: the same offsets, sprite frames and finish timing.

The animation update works out a phase from a frame counter. The time value is buttonCount times 0.15f, and the mouse angle is (mouseCount - 60) times 0.075f. From that phase it takes a cosine or sine and turns it into whole-pixel offsets and sprite indexes through Math.Round. Every one of these sites carries an explicit cast. The counter is cast to float before the multiply, and the float expression is cast to double before Math.Round gets it. I want the expressions to match the comments next to them. Those comments describe round(0.33 + x/2), (1 + x) / 2 * 2, and a step of 0.075 per frame, and right now the casts bury that.

The plan is to drop the casts and change nothing else. For the counters, buttonCount and mouseCount are probably integers. The result goes into a float local with no cast, and only a conversion from an integer or float type would allow that. When an integer is multiplied by a float literal, C# already promotes the integer to float, so removing (float) gives the same float product. For the mouse case the old cast wrapped the whole subtraction. The subtraction still happens in integer arithmetic before the promotion, so the order of operations stays the same.

For Math.Round, there is no float overload I can count on. A float argument picks the double overload, because float to double is an implicit conversion and float to decimal is not. The explicit (double) was therefore doing the same thing the compiler does on its own. Widening float to double is exact, so the rounded values, and the ints made from them, come out the same. I leave the (int) casts on the results alone, because they are real narrowing that the code needs. I also keep (float)Math.Cos, (float)Math.Sin and (float)Math.PI, because those narrow a double into float locals and comparisons.

I also considered moving to MathF or to a helper that rounds to int. I decided against both. Either one could change rounding or precision in small ways. The sprite indexes sit right on boundaries. For example, round(0.33 + x/2) has to stay inside the two-entry arrays, and the circle index relies on the ((n % 4) + 4) % 4 wrap for negative phases. The safest change is one the compiler already treats as equal to the old code.

The edge cases are the ones the comments name. When x is -1 the index rounds to 0, and when x is 1 it rounds to 1. The horizontal stick index covers 0 to 2. The circle index must stay non-negative while the phase starts at minus pi. All of these go through the same double rounding as before, so midpoint handling stays as it was. Nothing outside this method should need to change. Any other callers that do similar arithmetic are worth a quick look for consistency, but that is optional.

For tests, I would pin down Offset and the chosen sprite name for each Alts value at a set of buttonCount values. The set should include the point where time passes 3π and Finished is set. For the mouse motion, I would check the angle for mouseCount values below 60, at 60 and at about 144. The same numbers before and after the cleanup are the whole point.